In the ExampleTests drag-box check, the final assertion looks up "ucDragBox" through Host.Find twice, once for Canvas.GetLeft and once for Canvas.GetTop. The duplicated lookups make the test noisier than it needs to be. Tidy it so the element is resolved once, with the test behaving the same.

The test drives the mouse through Host.MouseDown and Host.MouseMove on "ucDragBox". It then compares {490.0, 90} against Canvas.GetLeft and Canvas.GetTop, each wrapped around its own Host.Find("ucDragBox") call. Both calls probably return the same element, so the second lookup is redundant. Repeating the string literal also makes the assertion harder to read. The same pattern appears in LibraryTests, where CType(objCharacter.FindName("ActiveImage"), UIElement) is repeated, and I plan to tidy it the same way.

I'll fetch the box once into a UIElement local, objBox, just before the mouse calls, and pass it to both Canvas getters. This keeps the check at the same spot and with the same expected values. It avoids a helper or a change to Host, which would be overkill for a test. The one thing to confirm is that Host.Find returns a stable reference, and that dragging moves the element rather than replacing it. The test should still pin down left 490 and top 90 after the move.